Updating a shelf-detail record through the data layer does not work as expected. The key fields SelfCode and ProductCode are written into the SET list alongside the values being changed, so the generated UPDATE does not restrict itself to the intended row. It may touch the wrong rows or fail outright. The same fault appears in both update paths of this class, and similar update routines elsewhere in the data layer share it. Updates should change only the record identified by its SelfCode and ProductCode, leave those key values alone, and report the affected row count correctly.

In both update methods, the blocks for SelfCode and ProductCode add the parameter to cmd and then append the column to sqlStr. sqlStr is the comma-separated SET list. When each of these properties is non-null, it goes in as ",SelfCode=@SelfCode" or as the first item. So the key columns end up as things to assign, not as the condition that picks the row. The other column blocks, not visible in these excerpts, presumably build sqlStr in the same way. The statement then either lacks a real WHERE on the key or rewrites the key with its own value. Either way, the update is not scoped to one record.

The fix is to send these two blocks into sqlWhere instead. The first condition goes in bare, and each later one is joined with " and ". The parameter additions stay as they are, because @SelfCode and @ProductCode are still bound, only in the filter now. I am keeping the existing empty-string-check pattern rather than restructuring how the statement is built. That way each routine stays shaped like its siblings. The shelf-suit and color-photo update routines get the same correction: SelfCode, and RootCode, CategoryCode, ParaNo, Prodcutcode and PropCode, move from the set string to the where string.

I still need to check several things. The final statement assembly must emit " where " + sqlWhere only when sqlWhere is non-empty. If neither key is supplied, sqlWhere is empty, and I have to see what the method does then. Running an update across the whole table would be wrong, so that case probably deserves a guard. I also need to confirm the set list cannot end up empty, with a dangling comma, once these columns leave it.

For tests, the useful assertion is that an update keyed on SelfCode plus ProductCode returns exactly 1 affected row. A select afterward should show the new value only on that record, with neighbouring records untouched. This mirrors the color-photo test, which updates two rows separately by PropCode and checks each Url.